The audio manager misbehaves in several places. Sounds fade steadily toward silence whenever master volume is below 1 instead of settling at a scaled level. Awake ends up pointing the manager at whichever animation player it checked last, not the one it found, so animation-linked sounds react to the wrong player. Cloned sources get no matching volume entries, which can break later per-sound updates. An empty slot in a group's object list throws during the audibility check. I want master volume to scale sounds steadily, the found player kept, clones handled fully, and empty object slots tolerated.

Four separate faults share this class, and each is small enough to fix in place. In Awake, the loop over players assigns every entry to the player field that Update later reads. After Awake, that field holds the last player visited rather than the one probably found earlier by FindObjectOfType, and possibly null if the last entry is empty. Each group's playerIndex is recorded as the first match across any player, but Update compares it only against the single player field. So the index can belong to a different player's animation list entirely.

I will stop writing to the field inside the loop. Each entry becomes a local candidate, and I only consider it when player is set and the candidate is that same player. I could rebuild playerIndex per player instead, but Update only ever tracks one player, so narrowing the search to that player is the smallest change that makes the index mean what Update assumes. If player is null, no group matches and playerIndex stays at -1, which Update already treats as having no link.

GetClone appends the clone to the group's sounds array and leaves fromSoundVolumes, desiredSoundVolumes, currentSoundVolumes, originalSoundVolumes and appliedScales at their old length. Any per-sound loop indexed by j over sounds then reads past those arrays for the clone. I will grow all five alongside sounds. The four volume arrays take clone.volume, and appliedScales takes a default-constructed entry. One edge case: clone.volume copies whatever the source's volume is at that moment. If the original is mid-fade, the clone's original volume is that faded value. That is still better than a missing slot, but worth a look. The doc comment on GetClone has to say the arrays now grow.

In the renderer visibility pass, a slot in objects that is empty leads to the else branch reading @object.activeSelf on a null reference, so it throws. I will skip the slot when objects[j] is empty, before touching its renderers. This indexes objects with j bounded by objectRenderers' length. That assumes the two arrays are parallel, which they probably are since Awake builds one from the other, but I should confirm it. The comment in the else branch then needs to say @object is always set there.

The fade line computes Lerp of the current volume toward desiredSoundVolumes[j] and multiplies the result by masterVolume. Because the current volume already carries last frame's scaling, a masterVolume below 1 compounds each frame and drains the sound toward zero. I will scale the target instead, lerping toward desiredSoundVolumes[j] times masterVolume with the same step of Time.deltaTime times fadeSpeed times soundFadeSpeed. The volume then settles at the scaled target. A side effect is that a master volume of 0 now eases down rather than cutting at once, which seems acceptable for a fade path. The comment there changes to describe the settling behaviour.

Tests should pin down four things. With masterVolume 0.5 held over many frames, a sound should converge to half its desired volume rather than decaying to zero. After Awake, the player field should equal the player it was set to before the loop, and playerIndex should index that player's animation list. A group that receives a clone should have every volume array and appliedScales matching the length of sounds, and Update should run without an index error. A group with a null entry in objects should pass the visibility check without throwing.